The repository manager in the client no longer matches the shared repository model. The error-state and authentication-type values it checks and assigns have been renamed elsewhere, so this code no longer lines up with the rest of the client and will not build. The manager should use the current names for renamed repositories, I/O failures, proxy and server authentication failures, and the username/password login type. Its behaviour must stay the same: rename detection, duplicate filtering, logout on transport errors, and credential-change detection should all work as before.

Today this manager compares and assigns values such as TeamRepositoryErrorState.RENAMED, INVALID, IO_ERROR, PROXY_AUTH_REQUIRED and AUTH_REQUIRED, and it switches on ConnectionInformation.AuthenticationType.BASIC. The new TeamRepository class uses a different vocabulary. It starts in STATE_INITIAL with ERROR_STATE_NONE, and when a real repository id is replaced by another real id, its RepositoryId setter marks the repository INVALID_RENAMED. The REST service code has also moved to ERROR_STATE_NONE and to the auth types USERNAME_PASSWORD, KERBEROS and WINDOWSINTEGRATED. The old member names are probably gone from the enums, so this file has to follow the new ones.

The mapping is mostly one to one. RENAMED becomes INVALID_RENAMED in three places: where a repository created with RENAMED_UUID gets its error message, where duplicate repositories with the same id are filtered, and in the scan that reports whether a cached repository was renamed. It has to be the same value the TeamRepository setter assigns, or the scan would miss repositories renamed through that setter. IO_ERROR becomes ERROR_STATE_IO and PROXY_AUTH_REQUIRED becomes ERROR_STATE_PROXY_AUTH_REQUIRED. AUTH_REQUIRED becomes ERROR_STATE_AUTH_REQUIRED, both in the 401/407 handler and in the server-info path where an unavailable database forces a new login. In the credential-change switch, BASIC becomes USERNAME_PASSWORD, which matches how the REST code now treats stored user name and password logins.

One value is not a plain rename. When a second instance with the same id but different settings is found, the old code set the new instance to INVALID to tell it that it should be invalidated. I'm using MAPPING_CHANGED for that. It states the reason more precisely, and INVALID probably no longer exists as a member. Whatever reads this state, such as UI or listeners, still needs a look to confirm it reacts to MAPPING_CHANGED the way it did to INVALID.

I'm also dropping the usings for the foundation security namespace and the common core, services, license and util namespaces. Nothing left in this file appears to need them, but I should confirm that against the whole file. I'll leave the comments that still say "BASIC" and "AUTH_REQUIRED" alone. They describe intent rather than name a symbol, though they may be worth updating later.

Edge cases are where a value is compared rather than assigned, because a wrong name there compiles but silently changes behaviour. In duplicate filtering, the repository must still be skipped when its state is INVALID_RENAMED, so a renamed server that reappears under a new load id does not invalidate and log out the real entry. The renamed-repository scan must still ignore entries in the DISCONNECTED state. The transport, proxy and authentication handlers still act only when the state is CONNECTED. The 401/407 handler still does not log out, because login expects to receive that status.

Tests should cover each of these. A repository created with RENAMED_UUID ends up INVALID_RENAMED with the renamed message. The rename scan returns true only for an INVALID_RENAMED repository that is not disconnected. Duplicate filtering leaves renamed entries alone and marks the newcomer MAPPING_CHANGED. A transport error on a connected repository sets ERROR_STATE_IO and copies the inner exception message. Proxy and server auth failures set their respective states. An unavailable database sets ERROR_STATE_AUTH_REQUIRED. Under USERNAME_PASSWORD, a changed login display name is detected as a username change.